Two things in the demo window lose state when they fail. If I open a document and then try to open a file that is not a supported document, I get the error, but the next Convert no longer writes the .xap beside the document that is still open. If I load a theme file with a value outside a settings box's range, the load fails partway and leaves the theme tab in a mixed state. A failed open or theme load should report the error and leave what was there before untouched.

In the input button handler, _outputDir and _outputXapPath are set from the chosen file before OpenDocument runs. When ErrorReturned is set, the handler shows the message and returns, but the output path already points at the rejected file. So a later Convert writes a .xap named after that file. Setting both fields only after the error check fixes this. The source text and the enabled output controls are already set after the check, so the output path joins them there. The test opens a generated XPS, then picks a text file. It checks that Messages holds exactly "Error: The document type is not supported: notes.txt". After Convert and WaitForWorker, the status label must name Path.ChangeExtension(xps, ".xap").

In the theme load handler, LoadTheme assigns the theme's values to the controls one by one. A value outside a NumericUpDown's range probably throws ArgumentOutOfRangeException and stops partway. Checking every bound beforehand would repeat each box's limits, so I capture the current control state with SaveTheme into a new Appearance. If the exception is thrown, I load that captured state back and show the message. The converter's Appearance is not touched here, so nothing else needs undoing. The test saves a theme with ToolbarWidth 456 and ToolbarTopIndent 20. It checks that exactly one message appears and that numThemeToolbarWidth keeps its earlier value.

While in this file, I'll make the HTML and EXE launchers use Path.ChangeExtension. String Replace would also change a ".xap" that appears earlier in the path.